In video poker, the result jingle or the game-over sound still plays at the end of a hand even when the player has turned sound off. With mute enabled, hand-end audio should stay silent so the game respects the player's mute setting.

When a hand is judged, VideoPokerManager branches on roleId. At ROLE_FOUROFAKIND or better it shows both kazari decorations. Up to ROLE_STRAIGHT it hides kazaritop. ROLE_NOPAIR is treated as a loss. Every branch calls result.Play() or gameOver.Play() with no check at all, so these AudioSources sound regardless of SaveData.instance.data.muteFlag. I will guard each Play call with a check on that flag and leave the decoration toggling as it is, so the visuals do not depend on sound settings.

I could mute the AudioSources globally instead, but the per-call check probably follows how the rest of the project reads muteFlag. Other sound calls in this manager, such as the deal and hold sounds, probably need the same look. A test should check that with muteFlag set, neither result nor gameOver is playing after a winning hand or a no-pair hand, that both still play when mute is off, and that kazaritop and kazariunder behave the same either way.